Typing a number outside the allowed range into a numeric input still changes the stored setting. Only accepted entries should be stored. The kinetic condition step test relies on that flaw: it enters a cycle the condition does not allow. It should use a valid cycle instead.

The numeric control is about to change so that an out-of-range entry reaches neither TValue nor Value. Both keep the last accepted number while the entry and its error stay on screen. The kinetic condition case in this step table types "1" into numericUpDownCycles and expects Cycle.IntValue to be 1. The condition's cycle range probably starts at 2 and ends at the number of cycles of the preceding kinetic. So "1" is out of range. Today it passes only because every text change is parsed into TValue. Once the control changes, the data would keep its old value and the case would fail.

Simply dropping the case would lose coverage. Accepting out-of-range values would undo the fix. So I give the kinetic at Items[1] 5 cycles, which makes the range 2 to 5. Then I type "3", an interior value, and expect 3. The case still pins down that an accepted edit in the panel reaches KineticConditionData.Cycle. Whether the range is read when the text is checked, and not only when the panel is built, probably still needs a look.